When a device doesn't support DeleteContacts, the delete-contacts call returns an operation that never finishes. A caller that forgets to check HasDeleteContacts hangs forever. The call should fail promptly with the action-not-supported error so callers can handle it.

Right now the delete-contacts method creates a TaskCompletionSource<int> and does its work only inside the `if (ContactService.HasAction_DeleteContacts)` branch. When that flag is false, nothing ever sets the task's result or exception, so the returned operation stays pending forever. The comment even says so. Relying on callers to check HasDeleteContacts first is fragile, and a silent hang is the worst way to fail. I'll add an else branch that faults the task with a DlnaUPnPInvokeException using DLNA_UPNP_INVOKE_ACTION_NOT_SUPPORT and "Invalid Action", and update the comment to match.

Throwing synchronously would bypass the async path. Faulting the task instead matches how the surrounding call-log deletes now report errors, after their premature SetResult was dropped. Plain SetException is fine here because nothing else touches tcs in that branch. A test should use a device without the action and assert that the operation faults with the not-supported code rather than timing out. It should also confirm that the supported path is unchanged.